Client start-up tests build the program their own way: a private helper in the client start tests clears the command line and mounts the main node, while server tests use a shared helper that starts the program headless with game arguments. Two paths for "start the program" can drift apart, so client tests may not exercise the start-up real runs use. I want one shared way to start the program for any mode, client with no arguments or server with flags, and the existing tests moved onto it.

Right now the client start tests carry a private StartClient that calls OS.SetCmdline with an empty list, creates a SceneTree and adds a VampireLike.Main named "Main" to its root. The shared GameTestSupport.StartServer instead sets the command line to "--headless", "--" and then the user arguments before building its tree. Only the argument list really differs, so the shared one is probably a general program start that was named for its first use. The name also clashes in meaning with the shared GameTestSupport.StartClient, which returns a client, bridge and network tuple, so the private helper is confusing to read.

I rename StartServer to StartProgram, reword its summary to say it starts the program headless with the given game arguments, and delete the private helper. The client tests call StartProgram with no arguments. The gameplay HUD tests and the network tests pass the same "--server" flags as before under the new name. I avoid keeping both names or adding a flag that selects client or server, because the program already chooses its mode from its arguments, and the tests should go through that same choice.

One difference is real. The client tests now run with "--headless" on the command line where they used an empty one. The settings test toggles fullscreen, forces windowed between runs, and then expects "window Fullscreen" after the restart. I still need to check whether Main or the settings code reads the headless flag. The tests have to keep pinning the sign-in code label, the refusal of a blank direct address, and settings that persist across a restart.